The rental property edit page's status update should run against the signed-in session's data layer, like the rest of the site's pages, and the page should build against the shared data helpers. Saving a status, and the return-period follow-up for active properties with an account, must keep working exactly as users see it today.

Today the status handler builds an UPDATE on tblRentalProperty with the upper-cased, quote-escaped status. It runs it through a bare DataBase.ExecuteNonQuery and then shows "Status has been updated successfully". When the status is "A" and idLblAccountId holds a positive id, it loads every tblReturn row for that account through a bare GetReturnsSql and filters them in memory. Both names rely on implicit resolution. With the page plumbing now going through the session's ExciseDataLayer, and the shared return-loading helper probably living on DataLayerHelper, they likely no longer resolve, or resolve to the wrong member. I want each call to name its owner: DataLayer.DataBase for the update and DataLayerHelper.GetReturnsSql for the returns.

I could add pass-through members to the page or rely on an import. But explicit qualification makes clear which database connection is used, though `DataLayer` is itself a member inherited from the base page. The SQL text, the escaping, the status check and the account-id guard stay exactly the same, so behaviour should not move. Other pages probably still use the old bare calls and need a look. A test should confirm that saving a status updates the row and shows the notifier. It should also confirm that an "A" status with a positive account id still loads that account's returns.